The end-to-end test for turning an e-mail into an activity stops short of what a user actually does. Today it finds the attachment of the new activity's note and opens it by calling the main form's open-attachment method directly. It never checks that the link is reachable in the note editor. A user opens the note, expands the Attachments box, and clicks the link. The test should follow that same path and confirm the message reopens. Then a regression in the editor layout, such as a link that cannot be seen or clicked, makes the test fail.

Right now the test pulls out the first note of the new activity and its first attachment as an InheritedNoteAttachment. It asserts that AttachmentType is 0 and then calls MainForm.OpenAttachment(link) on the UI thread. That proves the attachment can open the message. It says nothing about the note editor, which is where the link is meant to live. A broken expansion of the attachments group, or a tree that lays its node outside the visible form, would go unnoticed.

I want the test to hold on to the note instead of the attachment, and still check the attachment type through note.GetNoteAttachments(). Then it should open the editor the way the app does: MainForm.ShowNotebook().ShowNoteEditor(note, false). It takes the newest NoteEditorForm from Application.OpenForms, so it needs System.Linq. From there it drives real clicks with app.LeftClick. First it clicks the expansion indicator of the grpAttachments expandable group box, which it finds through the Infragistics UI element tree. Then it finds TreeAttachments inside miniModeAttachments and clicks the first NodeTextUIElement. Before that click, it asserts that the node's rectangle in screen coordinates lies inside the editor's client area, which needs System.Drawing for Rectangle. That check fails if the link is clipped or off-screen, where a click could hit the wrong thing. After the click, CloseShown with the subject should succeed as it did before.

The editor must be disposed in a finally block, so a failure does not leave a form open that spoils the later steps, which go on to click "Delete". GetDescendant can return null if the group fails to expand. That still fails the test, just with a less helpful message. The names grpAttachments, miniModeAttachments and TreeAttachments, and the way the Get helper looks up controls, still need a look against the editor's designer code. If the editor does not lay out the link or open the message on click today, the editor's code has to change as well.